The converter can only be driven with an input and an output path, so there is no way to adjust its settings, for example to ask for PDF/A-1b output, without writing code against the library. I want the command-line tool to accept an optional third argument, a settings XML file whose sections use the same layout the settings classes already write. Sections the converter knows should be applied before the input is read. Sections it does not know should be ignored. An invalid value, such as an unknown conformance level, should fail rather than be silently dropped. This matters for producing archival PDFs from scripts.

Today `DocumentConverter` sets up its configuration sections in the constructor (`TiffOptions`, `ResolverSettings` and the others) and hands them to the `RenderContext`. Nothing fills them from outside. `SettingsBase` already knows how to write itself as a "section" element and read one back, and each section has a `SectionName`. So the missing piece is a public `LoadSettings(path)` that walks the root's child elements. For each one it looks up the configured section with a matching name by iterating `ConfigurationKey` and delegates to that section's `ReadXml`. Anything unmatched or empty is skipped. Keying on the section name rather than hard-coding a list means every current and future `SettingsBase` section becomes loadable for free. `Program` then gains an optional third argument and calls `LoadSettings` before `Append`, because settings have to be in place before the input is read.

The tricky parts are reader positioning and unknown content. A section the converter doesn't hold must be skipped as a whole, including its children. Otherwise its inner properties could be misread, for instance a "page" section that also carries a `conformance-level`. Empty "section" elements must not reach `ReadXml`. A bad value such as "PDF/A-9" should surface as an exception, probably thrown by the conformance setter as `ArgumentOutOfRangeException`. It should not be swallowed.

For the tests, I'll extend the private `Convert` helper with an optional settings string. Since `LoadSettings` takes a path, the helper writes the string to a temp file, loads it, and deletes the file. One test should request PDF/A-1b alongside a decoy "page" section asking for PDF/X-4. It should assert the catalog's first OutputIntent has S = GTS_PDFA1 and the XMP metadata carries pdfaid part 1 and conformance B. It should also check that the "Produced by " text still appears in page 0's content. A second test should assert that an unknown conformance throws `ArgumentOutOfRangeException`.